The example console host for the Nightfront plug-in composes a MEF container and prints the exports the plug-in offers, but it never does what the real N.I.N.A. host does next: create the plug-in manifest, which starts the plug-in's services, and later call Teardown on close. Because of this, the example never exercises plug-in startup or shutdown. The example should try that lifecycle for every manifest and report how far it gets. It must not crash when startup cannot finish outside WPF. Instead it should print a readable reason, so developers can see where startup stops.

Today the example builds a catalog from the plug-in assembly and composes a set of mediator instances into the container. These cover weather data, safety monitor, dome and others. It then loops over catalog.Parts and prints each export's contract name and Name metadata. Nothing ever asks the container for an IPluginManifest, so the manifest constructor never runs. That constructor is where the plug-in starts its services, so the startup path and Teardown go untested. This is unlike what happens inside N.I.N.A.

To do what the host does, I resolve every IPluginManifest with container.GetExportedValues and await Teardown on each. I log "Started" and "Tore down" with manifest.Name. The manifest's importing constructor probably asks for more services than the current exports provide. The likely ones are IFramingAssistantVM, IApplicationMediator, ISequenceMediator, IImageSaveMediator and IAutoFocusVMFactory. I compose concrete instances of each. That needs the NINA.Plugin.Interfaces, NINA.Sequencer mediator namespaces and the NINA.WPF.Base namespaces for view models, mediators and auto-focus. I still need to check the exact constructor signature to confirm the list is complete. I prefer real default implementations over mocks, because the point is to run the plug-in's own startup code.

Several of those types, or what the plug-in does with them, probably need a WPF dispatcher or application. A console process has neither, so creating the manifest can throw partway through. MEF usually wraps such a failure in a composition exception, sometimes nested. I catch around the whole loop and print (exception.InnerException ?? exception).GetBaseException().Message. That gives one line naming the root cause, not the wrapper. The later argument handling keeps running, because the catch does not end the method. Constructing FramingAssistantVM and the others happens before the try, though. If one of them throws here, it will not be caught, and I should check whether any need WPF at construction.

The method must be async for the await. That signature probably already exists or needs a look. A test should pin three things: the export listing still prints first, a start failure produces exactly one "The plug-in's start stopped:" line with the base message, and execution continues to the argument handling.